Across the screen classes, the plain GetContextValue returns a boxed true for every context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that test for null or cast the result get different answers depending on which entry point they use. All of them should agree on null.

Right now GetContextValue in this class ignores sContextName and returns the boxed bool true. GetContextValue_Start and the other stage hooks return null. The comments even spell out the mismatch, so a caller that treats null as "no value" sees a value on one path and none on the other. SetContextValue stores nothing, so no real value could come back from either path anyway. The honest default for "nothing stored" is null, not true. I could make the hooks return true instead, but true carries no meaning and breaks any caller that casts to another type. So I'll change the direct member to return null and keep the hooks as they are.

The same pattern repeats in the other screen classes, so each one needs the same fix and its comments reworded to say the paths now agree. The shared test is currently named ContextValueIsTrueAndKeepsNothing. It should be renamed and should assert that GetContextValue returns null after SetContextValue, alongside the existing null checks on the hooks. Any caller that relied on getting true probably needs a look.